When the Lua script bundle fails to load, the player gets no feedback. This happens when unzipping fails, when the copy request errors out, when running the framework main fails, or when main does not return a table. Each of these should show the load-failure feedback instead of only logging. Separately, a formula result that is zero or negative should come back as 0 rather than being cast to an unsigned value.

Today the failure paths in the script-loading flow do not all behave the same way. An unzip failure only logs an error. A failed www copy calls OnCopyScriptZipFileEnd(false). A DoFile status other than LUA_OK logs and returns, and so does a non-table return value from the framework main. In the log-only cases, startup just stalls with nothing on screen. I want every one of these paths to call one ShowLoadScriptFailure routine, so the user always sees the same failure handling. I'll replace the OnCopyScriptZipFileEnd(false) call in the copy-failure branch rather than call both, so failure handling isn't split or run twice. I still need to check that ShowLoadScriptFailure exists, or add it, and that nothing else depended on the false-path behaviour of OnCopyScriptZipFileEnd.

In the formula helper, retDic[resultStr] is cast through decimal to uint. A negative float makes that conversion throw an overflow, so I'll only convert when the value is greater than zero and otherwise leave retVal at 0. A test should cover a negative result, a zero result, and a missing key, and each should return 0.